In the JalleLioContract check routine, the local that holds the working folder passed to CryptCtrl.Init is named CreateDirectory. That reads like a method call rather than a path, and it makes the Init call confusing. The variable should get a name that says it is a temporary working directory path. Behaviour should stay the same.

Today the code calls ValdaLor.class_Path_And_Name.Dir.CreateHardEDI(), stores the returned path in a string called CreateDirectory, and passes it as the second argument to classCryptCtrl.Init, between the install path from the registry and Dir.Etrade. Because the name is a verb phrase in PascalCase, a reader at the Init call site can mistake it for a method or type such as Directory.CreateDirectory. The comment above it says this is the exchange path folder, and the name does not say that. I am renaming it to tempDir, which says it is a directory path.

The rename touches only the declaration and the one use in Init. The value, the call order and the arguments to Init stay the same, so runtime behaviour does not change. I should still search the rest of the method for any other reference to CreateDirectory so nothing is left unresolved. A successful build is enough to confirm the rename, and no new test is needed.